Calling PerpectiveOffCenter() with no arguments produces an unusable projection. The window's top and bottom are both 1, the near plane is negative, and the image comes out shrunk tenfold and mirrored. The defaults should give a sensible -1..1 window at distance 1 that projects points in front of the camera correctly.

Right now the defaults pass bottom = 1 and top = 1 to Matrix.PerspectiveOffCenterLH. That makes the window degenerate vertically. The default nearPlane of -10 is also behind the eye. The function then multiplies M11 and M22 by relativeToDistance / nearPlane. With the defaults that factor is 1 / -10, so x and y are scaled down tenfold and flipped. The fix is to change the defaults rather than the scaling logic. Bottom becomes -1, and nearPlane becomes a small positive 0.01f. The scale factor then pushes the window edges out to relativeToDistance instead of leaving them on the near plane. I'll keep the note that a zero near plane divides by zero, since nothing guards against it, and I'll rewrite the comment to explain what the factor means.

A test should call PerpectiveOffCenter() with no arguments and transform (0.5, 0.5, 5). Since the window spans -1..1 at distance 1, x and y should come out at 0.1 each. Z should fall within 0..1.